Shopee orders get a document issue time that depends on the server's time zone. A server that does not run in Thai time stamps invoices with the wrong hour, and sometimes the wrong day. The issue time should always be Thai time (UTC+7), matching the zoned current time.

Today IssueDateTime takes the order's PayTime, or CreateTime if there is no pay time. That is a Unix seconds value. The code turns it into a DateTimeOffset and calls ToLocalTime, so the result follows the host machine's zone. The fallback and CreationDateTime both use ZonedDateTimeHelper.Now, which per the comment is Thai time. So on any host that is not UTC+7 the two timestamps disagree. An order paid just after midnight in Bangkok gets issued on the previous day on a UTC server.

I could resolve a time zone by ID, but that depends on the platform's zone names. Thailand has a fixed UTC+7 offset with no daylight saving, so ToOffset with a seven-hour TimeSpan is enough and always gives the same result. The output format stays the same, and so does the priority order of pay time, then create time, then now. I'll update the comment. The test should pay an order at 00:30 on 31 January 2025 at +07:00 and assert the issue time reads "2025-01-31T00:30:00". That catches any slip back to UTC, because it would move the date.